The test scenes build asteroid and obstacle objects, but these objects are not on the obstacles layer. As a result, a laser turret that only raycasts against obstacles never detects them. The test-built asteroids and obstacles should sit on the obstacles layer, the same as they would in the real game, so the laser's blocking behaviour can be tested.

Right now the scene setup creates the "Asteroid" prefab and the standalone "Obstacle" object, gives them Obstacle and Health components, and turns rotation on. Neither one has its layer set, so both stay on whatever layer they get by default. The laser turret in the enemy setup is being given a layerMask built from k.Layers.onlyIncluding(k.Layers.OBSTACLES). Any physics query that uses that mask will skip both objects, and laser tests that depend on hitting an obstacle would not behave the way they do in the game.

The simplest fix is to set the layer to k.Layers.OBSTACLES right after each object is built. The alternative would be to widen the laser mask, but that hides the real layer contract. The asteroid is a prefab that AsteroidAreaControl spawns from, so I should check that spawned copies keep the layer. I should also check whether any child objects created by Body need the same layer. A test should confirm that a laser ray is stopped by an obstacle or asteroid placed in its path.